When a quest line in the quest panel slides into place after other quests are added or removed, its appearance effects fire again. For example, the "FindAirplaneTail" mind pops up repeatedly. These effects should trigger only once, when the quest first appears in the panel.

Right now, when a line finishes moving, it snaps its anchoredPosition to m_TargetPosition and clears m_IsMoves. Then it checks m_QuestId, and for "Quest:IRIS816Flight:TryToFind" it calls MindSystem.ShowMind("FindAirplaneTail", ...). That arrival path runs at the end of every move, not just the first. Any later reshuffle of the list, such as a quest above being completed or a new quest inserted, probably sends the line to a new target and re-triggers the mind. The real cause is that the code cannot tell the first arrival apart from repositioning.

I'll add a per-line m_Appeared flag. On arrival the line still snaps into place and stops moving. If it has already appeared, it returns early. Otherwise it sets the flag and runs the appearance effects. Whether the flag needs resetting when a line object is pooled and reused for a different quest still needs checking. If it isn't reset, a reused line would never fire its effects. A test should confirm the mind is shown once across several moves, and that position and m_IsMoves are still updated on later moves.